The test suite builds its own container from the core module alone and uses a stub language service. So the tests never exercise the app's real wiring: the actual localization service, the Android platform info, and the error dialog handler. If the app's registrations drift or break, the tests still pass. I want the tests, including a new end-to-end start run through the console host, to build exactly the container the app builds at startup. I also want the app's startup to keep behaving as it does now.

Today OnCreate in WilmaApp does everything inline. It parses the build string into a version code, news up a LocalizationService and an AndroidPlatformInfo, initializes LocalizationHelper and PlatformInfoHelper with them, and then registers those same instances alongside WilmaCoreModule and an ErrorDialogHandler factory. None of that is reachable from outside. The test host has to repeat a partial copy: the core module only, plus a fixed-language stub that returns keys as text.

I'll pull the container construction into a public static method that takes a Context. The dialog handler's fallback then uses that context instead of `this`, so a test can pass the application context. I could have kept registering pre-built instances and returned them alongside the container. Instead, LocalizationService becomes a single-instance type registration, and OnCreate resolves ILocalizationService and IPlatformInfo after building to init the helpers. SingleInstance matters here: the helper and everything resolved later must share one localization service, as they do now. The platform info is still registered as an instance. The dialog handler is still registered through a lambda, so CurrentActivity is read when the handler is resolved, not when the container is built. The notification channel setup stays in OnCreate, since it doesn't belong in the container.

On the test side, the shared host can call the app's builder with the Android application context and drop the stub, using the real LocalizationService. The app's start sets process-wide state, so test parallelization has to be turned off. A test should drive a start through the console host. It should land on account setup, reject a wrong password with the localized error, reach MainActivity after a correct login, and come back to MainActivity with the stored user's name after a restart.